A PvP match against another user's defence is never actually fought in the tests today: the match test only retreats, so it only ever checks a loss. When the stage's auto battle is used on the PvP map, the units should close in on each other and fight until one side is dead, and the result should come up promptly. A turn must not sit waiting out the move's end limit (ExitState, 1200 frames) before the battle goes on. A level 10 attacker against a level 1 defender should win, and the league 7 point should rise by 10.

The match test in PvPTests sets up a "Hero" attacker at 1950 points and level 10 against the "Defender" user, enters the match, and checks that one ticket is used and that the defence deck has one enemy. Then it calls PvPRun.Retreat. That taps bt_retreat, confirms the common popup, and waits for Popup_PvPResult, so the result is "defeated" and the point drops to 1948. Nothing in the test drives the battle itself. So whether units on the PvP map move, meet and fight, and how long that takes, is never checked.

What I need covered is the fought match. The assertion message I plan to use names the suspected stall: a turn that waits out the move's end through ExitState's 1200-frame limit instead of ending when the units have actually arrived. If auto battle on the PvP map leans on that limit, a match still ends, but painfully slowly. The fix probably lives in the battle or movement code in other files, and I still need to look at how a move signals that it is done on this map. The test's job is to fail if the limit is being reached.

I'm adding a PvPRun.AutoBattle helper next to Retreat rather than reworking Retreat, because the retreat path is still a valid way out of a match. The helper waits for bt_auto to appear (up to 20), taps it, and waits for Popup_PvPResult (up to 60). It records Time.frameCount before the wait and asserts the whole battle took fewer than 1200 frames. The frame count matters more than the RunUntil timeout. A battle that waits out ExitState once could still finish inside the wall-clock budget, but any single such wait alone reaches 1200 frames, so the bound catches it.

The assertions after the battle are: no battle enemies left, one ally left (the attacker survives), and a "victory" title. After tapping bt_next, the statistics still show Hero against Defender. Back in the arena, the point should be 1960, which is league 7's win of 10 points from T_PVP_League. The ticket should stay at "9 / 10", since fighting uses no more tickets than retreating. The level gap of 10 against 1 keeps the outcome deterministic enough to assert a win.

I'm renaming the test to say the match is fought, and updating the file's header comment to say the defence is fought to its end. The other tests keep using Retreat where they only need to get through a match. One edge case is that bt_auto may not be visible the instant the match loads, which is why the helper waits for it first.